The NSE upload screen builds its Holding, Cash & Cash Equivalent and Eod Balance upload addresses from a production host written into the source. To target a different environment, such as UAT, someone has to edit the code and rebuild. The exchange endpoint hosts should come from the application's configuration, so they can change per deployment without recompiling.

Today, when cmbExch is "NSE", the code picks postUrl from cmbAPiTyp.Text. Each of the three API types maps to a full literal URL that combines the host and the inspectionapi path. The same host literals are repeated across the utility's other forms, covering the login, upload and token calls for NSE, BSE BEFS and NSCCL. Moving one environment therefore means editing the code in many places. I will read the host from ConfigurationManager.AppSettings under a key, NseApi here, and append the unchanged path. Only the base URL varies between environments, so the path stays in code. This needs the System.Configuration namespace in the file, and probably a reference to the System.Configuration assembly in the project.

The config file needs NseApi, NseDevConnect, NseClientProfiling, BseBefs and Nsccl entries, each without a trailing slash, because every path starts with "/". If a key is missing, AppSettings returns null and concatenating it produces a relative path, not a failure at startup. A test should confirm that each API type produces the configured host plus the exact path that was there before.